Entering the login code currently accepts the value stored locally on the device, not the code the server actually sent. A number cached from earlier, or one the server no longer holds, still lets the user through to gender selection. The code should be checked against the server, only a server-accepted code should advance, and a wrong code should show the "not sent" message as before.

In `login_cod`, `logincod` has two independent `if` blocks. The first shows the `nos`/`nosend` message and starts `del_nosend`. The second runs while `timer_del.timeint` or `timesec` is above zero. It reads `PlayerPrefs` "numrnd", compares it with `cod.text`, and either activates `select_gens` or shows the failure panels. Because the two blocks are separate, both can fire in one call. Worse, the decision never involves the server. I'll make the timer block an `else if` and hand the code and the stored "number" to the existing `send_information` coroutine. The server then decides, and the old local comparison goes away.

That makes the result asynchronous, so the tests need a short `Run(0.02f)` after each `logincod` before asserting on `select_gens` or `nos`. The expiry test should pin the new rule: with `server.codes` cleared, entering the "numrnd" value must not open `select_gens`. The timer durations in those tests then need small adjustments. In `registeruser`, "checkregister" should only be set once the server replies "register;". The coin and cup parsing that runs before `showinformationuser` is started also needs a guard for an empty `items1[0]`. The update-info test probably needs `day_` reset so the update path runs; that still needs a look.